The scheduler refers to job kinds and job content kinds by many different names that do not agree. One place says REPORT, another CUSTOM, Custom, UserRecurring or inprocessexe for what should be the same user-defined job. Content kinds are likewise called COMPILED, ASSEMBLY, library, Entity, Vo and more. The job-listing code cannot be trusted to pick the right data source, and the scheduler may not even build. I want one agreed set of names: user, system and wait job types, and data versus metadata content. It should be used everywhere, so that user jobs keep going through the custom job store and all other jobs keep being read from the JOB table.

The listing methods in this job-access class first decide where to read jobs from. If the type is anything other than JobType.REPORT, the content type is JobContentType.COMPILED. The method then opens an IDataProvider and builds an SQL query against JOB and JOBLOG. There is one format for Oracle, using TO_CHAR(jobNextRunTime, 'YYYY'), and one using YEAR(jobNextRunTime). If the type is REPORT, the content type becomes ASSEMBLY and the method returns _customJobDA.GetJobs(bExecuted). The same test on REPORT also decides whether the query gets the "AND jbs.DELETED<>1" filter. The second method adds "wi.idWorkItemState <> 4" to that filter. The third method hard-codes JobType.CUSTOM.

The problem is naming, not logic. The surrounding scheduler code has settled on a small vocabulary. JobType has User, System and Wait. JobContentType has Data and Metadata. The job manager maps Data to CInternalJobDA and Metadata to CCustomJobDA. The user-defined job class asserts JobType.User and sets its content type to Metadata. The execution code treats JobType.User as the non-internal job and re-queues it with JobContentType.Data. It treats System as the recurring system job. Against that vocabulary, REPORT, CUSTOM, COMPILED and ASSEMBLY are leftovers and probably no longer resolve.

I will map these names onto the shared set and keep the routing exactly as it is. REPORT and CUSTOM both become JobType.User, because the job that goes through the custom adapter is the user-defined one. COMPILED becomes Data and ASSEMBLY becomes Metadata. This matches CJobManager, where Metadata selects the custom store and Data selects the internal one. I considered keeping the old member names as aliases in the enums. I rejected that: aliases would leave two spellings for one meaning, and the confusion would just move elsewhere. The comment above the first method still says "REPORT" and is worth updating to say user jobs.

The risky part is the value passed into the query. Each method formats (int)jobType into the SQL, so the numbers stored in the JOB table must match the numeric value of the new members. If User does not have the same underlying value the old REPORT or CUSTOM member had, the third method's query would silently match different rows. I still need to check the enum definitions and the stored data. The cast to (JobType) in the job manager suggests the numeric mapping matters there too. User jobs also still skip the DELETED<>1 filter, as REPORT jobs did. The second method's work-item-state filter likewise still applies only to non-user types.

Other places need to move in step, and most of them are already part of this same rename. These include the recurring-job starter, the execution class and its timer re-enable logic, the job log, CJobManager, the user job constructors, and the step runner that uses JobType.Wait for timers. I still need to search the rest of the project for any remaining old member names. That includes SQL or configuration that might hold them as strings.

A test should pin down three things. First, passing JobType.User to each listing method calls _customJobDA.GetJobs with the same bExecuted flag and runs no SQL. Second, any other type builds a query that contains the DELETED<>1 filter, plus the work-item-state clause in the second method. Third, the integer written into the query equals the value stored for that type. A round-trip check helps here: build a user-defined job, confirm its type is User and its content type is Metadata, and confirm the manager picks CCustomJobDA for it.